When a weapon's animator state plays its clip to the end, it never leaves that state, so the mech stays stuck in its firing pose. Weapons like the mega laser and railgun then can't stop on release or fire again. A finished state should return to the default state, as Unity's exit transitions do. A state whose cues run past the end of its clip should keep looping.

AnimationEvents currently tracks the current state's normalized time. It sends each cue's message when the time crosses that cue, then stores `last`. Nothing ever moves the animator off a state once its clip has finished. In the Unity controllers, exit transitions do that job, and there is no equivalent here. The laser, railgun and pistol sequences probably depend on getting back to idle before they can fire again or stop cleanly.

I want to add the return inside the same update that sends the cues. If the current state is not the default, the layer-0 info names this state, and normalizedTime has reached 1, I call animator.Play on the default state (treated as "" when null) at time 0. A state with any cue past time 1 counts as looping and is left alone. I can't tell from the clip alone whether it should loop, but its cues can.

The weapon tests should pin down repeated laser holds, where firing stops on release and on overheat. They should also pin down two railgun shots in a row, which shows the railgun returns to idle and recharges.